When the maintenance item list screen is recreated, for example after rotating the device, the restored list no longer responds: tapping an item or pressing cancel does nothing, and the user is stuck with no selection returned to the caller. Selecting an item or cancelling should work the same after recreation as on first launch, returning the chosen item or a cancelled result and closing the screen.

In ShowFragment I look up the MaintenanceItemListFragment by its tag. Only when that lookup returns null do I create a new instance, wire OnItemClicked and OnCancelClick, and commit the replace transaction. After a configuration change the fragment manager restores the tagged fragment, so the lookup finds it and the whole block is skipped. The restored fragment then has no handlers, because C# event subscriptions are not restored with the fragment. Its events fire into nothing, so SetResult and Finish never run. The existing comment even says this outright.

The fix is to keep creation and the transaction inside the null check, since the tag lookup is what stops a second fragment being stacked on recreation. I move the two subscriptions after the check so they apply to whichever fragment _fragment ends up holding. I am not putting the wiring in the fragment's own lifecycle because the handlers close over the activity's SetResult and Finish. Double subscription is probably not a risk, since each recreated activity gets a fresh fragment instance from the manager. Still, ShowFragment should run once per activity creation, and I need to check that. The comment has to be updated, and the GroupItemListFragment activity has the same flaw and gets the same treatment. A test should rotate the screen, then tap an item and confirm that the Ok result carries the serialized item. It should do the same with cancel and check for Canceled.